The client's network setup no longer builds against the updated network core and regenerated remote-interface classes. The remote classes it registers factories for (battle, chat, chat room, location, battle instance, neighbours, army, castle, custom settings, chat service) no longer expose their type id under the old name. The server-kick enum's ban value has also been renamed. The client should compile again, register the same remote factories under the right ids, and still show the ban message when the server kicks a banned player.

When the client sets up, it registers its own handler classes with registerType: LocationClient.typeId, ChatClient.typeId and, above those, probably the battle client the same way. It then registers a RemoteEntityFactory for each remote class with registerRType. The remote classes are RIBattleClient, RIChatClient, RIChatRoomForClient, RAILocation, RBattleInstance, RINeighbourManager, RIArmyManager, RICastleManager, RICustomSettings and RIChatService. Each registration passes the class's typeId and its remoteEntityFactoryFunc. The disconnect handler casts the kick code to Network.Core.ServerKick. It checks for the ban value, parses the data string into a modal, and returns early when the split gives two parts. In every other case it falls through to GameCore.ShowDisconnectDialog.

The build breaks because the remote classes now carry their id as _typeId, and ServerKick's ban member is now SERVER_PLAYER_BANNED. The other client classes already follow the new name. ChatClient defines its public typeId as LIChatClient._typeId, and BattleClient does the same with LIBattleClient._typeId. So the generated L/R classes all appear to use _typeId now, and only these call sites still use the old member.

The fix is to point each registerRType call at _typeId and leave the factory functions alone. Those still appear under the same name, remoteEntityFactoryFunc. I could add a typeId alias to the remote classes instead, but those classes probably come from the protocol generator, and a hand-written alias would be lost the next time they are regenerated. The registerType calls for LocationClient and ChatClient stay as they are. Those are our own handler classes, and they keep a public typeId constant that now simply derives from the generated _typeId. For the kick check, I compare against SERVER_PLAYER_BANNED and update the closing-brace comment to match, so the comment does not name a value that no longer exists.

The risk I want to rule out is the renamed enum member quietly taking a different numeric value. The cast from the raw code is unchanged. If the server sends a number that no longer maps to the banned member, the modal would stop appearing and the player would only see the generic disconnect dialog. That would not show up as a compile error, so I still need to check that SERVER_PLAYER_BANNED has the value the server sends for bans. The rest of the ban branch keeps its current behaviour. With empty data, or data that does not split into two parts, it still falls through to the generic "MT_DisconnectedFromServer_Tablet" dialog. A kick that is not a ban still just logs and shows that dialog.

Anything else in the project that reads typeId on the R or RI classes, or uses ServerKick.BAN, will break the same way. I still need to search for those. Likely places are code that compares remote ids or handles kicks, such as LocationClient or the GUI. LogicSession and the new chat and battle clients already look consistent with the new names.

A test should check that after setup, each remote type id resolves to the factory of its own class and not a neighbour's. Copying ten near-identical lines makes a swapped name easy to miss. A second test should cover the kick handling. A KICK_CLIENT close with SERVER_PLAYER_BANNED and two-part data should show the ban modal and not the generic dialog. A banned kick with malformed data, and a kick with any other code, should both end in ShowDisconnectDialog.